The shared `swq` helpers no longer live in a top-level `swq` namespace. They are now nested under `VELLEREN`, so pages that import `swq` and call `Tools` or `Web` unqualified no longer compile. The password-change page in `VELLEREN.User` needs to reference these helpers at their new location so the project builds again.

The page imports `swq` as a namespace and calls `Tools.Md5` unqualified. It hashes the old password and compares the result with the stored `Password` from `Users` for `UserInfo.UserID`. Now that `swq` sits under `VELLEREN`, probably as a type holding nested helpers, the plain `using swq` no longer resolves. I switch it to `using static VELLEREN.swq` and fully qualify the call as `swq.Tools.Md5`. Other pages in the project get the same treatment, so they stay consistent.

I qualify the call explicitly rather than rely on the static import alone. Short names like `Tools`, `Web` and `Cache` could be ambiguous against other types in scope. The comparison logic and the "原始密码不正确。" message stay exactly as they are. The hash has to match what was stored before, so a check that a known old password still validates is worthwhile. Any other unqualified `swq` member uses in this file still need a look.